Fingerprint login fails badly when the server can't be reached. The connection error is shown, but dismissing it returns to a login page stuck in a busy state, and the app treats the user as logged on. A failed login, by fingerprint or otherwise, should leave the login page idle and usable.

In the fingerprint login path of the view model, IsBusy is turned on and then left on in two places. One is the early return when the sensor is unavailable. The other is the catch block, which is where a connection failure lands, so after the error dialog the page still shows busy. Separately, all three login flows (gesture, password, fingerprint) set IsLoggedOn = true regardless of the result. Listeners of RaiseAuthenticationResult therefore see a logged-on state even when Success is false.

I want to keep the existing convention that IsBusy stays on after a successful login, so I only clear it on failure paths. That means the early return and the catch block. I also want IsLoggedOn to mirror the result's Success in every flow. The test is a UI run that logs in once to store credentials, then points the connection setting at an unreachable localhost port and triggers a fingerprint login. It should then see an alert containing "Connection refused", dismiss it, and assert that the LoginPage no longer shows "(busy)".